The examples program can only run the report designer. There is no way to exercise the analysis-services side from the command line: reading a real SQLite file's schema collections and checking which provider each query designer is bound to. Add an "analysis <sqlite file>" command and update the usage text.

Today the Main switch knows only "report-designer". Anything else prints "usage: Examples.exe report-designer" and returns 2. I want a new "analysis" case that passes args[1] to a runner. That runner opens the SQLite file, walks the schema collections, then creates the MySQL and SQLite query designers by type name and prints the provider each one is bound to. The usage line has to mention the new command and its file argument, and the case returns 0 like the existing one.

The runner prints several DataTables, so the dumping belongs in one shared helper in this class, a public static Print. It writes the column names and then each row's ItemArray, joined with " | ". Running "analysis" with no file argument would fail on args[1], and I probably don't need to guard that case for an example. The tests cover the real behaviour: the schema collections read from an in-memory database, and the provider binding of each designer.